The location page binds to the main page model, so its XAML bindings resolve against a model built for a different page and its location content does not show correctly. It should bind to its own shared location page model, so the list of places appears as intended.

Right now the page's constructor, after InitializeComponent and setting the back button title, sets BindingContext to Pagemodel_Holder.Pagemodel_Main_Instance. Its XAML bindings are meant for the location model, so they probably fail silently against the main model. Pagemodel_Holder already offers Pagemodel_Location_Instance, which is created lazily under a lock. I'll use that getter rather than creating a new Pagemodel_Location in the page. Reset_All disposes the location model and sets it to null, and I want the page to rely on that lifecycle instead of owning an instance that would miss it. The using directives for VELLELIA.ic_global and CoreWSM.service then seem unused, so I'll drop them.

Because the getter is read in the constructor, a page built after Reset_All gets a fresh model. A page that is still open keeps the disposed one, which I should keep in mind. Exceptions still go to CoreExceptionHandler.SentryException. I still need to check that every binding path in this page's XAML exists on Pagemodel_Location. A test should check that a new page's BindingContext is the same object as Pagemodel_Holder.Pagemodel_Location_Instance, and that after Reset_All a newly built page gets a different instance.